The repository's entity preparation only recognizes one concrete composite type (Go) and one unclear transform type (x0c47c181bd8e39f0.Gl), and both are used through unreadable method names. Other composite items and transforms cannot take part. The wanted outcome is that any composite item is expanded into its parts and any entity transform in Options is applied. The code should be readable and extensible.

Right now the flattening loop checks `item is Go` and expands it with `Cloner.x900689db8e06a068`. The transform loop pulls `Options.OfType<x0c47c181bd8e39f0.Gl>()` and calls `xd8418929971201dc` on the entity list. Both hook points depend on concrete types with unclear names, so nothing else can plug in and a reader cannot tell what the code does. I'll put the behaviour behind interfaces: `ICompositeItem`, expanded by `Cloner.ExpandComposite`, and `RepositoryTransforms.IEntityTransform` with a `Transform` method. Widening the type checks in place, with more `is` branches or more `OfType` calls, would just pile up concrete cases.

Other files need work too. `Go` probably needs to implement `ICompositeItem`. `Gl` needs to implement `IEntityTransform`. The cloner method needs renaming and widening to take the interface. The ordering and chaining of transforms stays the same. Tests should cover three things: a custom composite is expanded before the conformance check, several transforms run in order with each receiving the previous output, and non-composite items pass through unchanged.